The host's page dump and its set command work only with controls of one concrete control class, so screens such as the new building application and application-type search popups cannot be fully listed or filled in. The dump also prints bare IDs for every empty field, which clutters the output for search forms with many fields.

Set and ShowPage currently type the controls that screen.View.Find and screen.View.Controls hand back as the concrete WelririxControl class. The host only needs ID and Value, so I am switching both places to the IWelririxControl interface. That way any control implementing it can be found and shown, not only subclasses of one base. The popups declare EditBox, CheckBox, DropDownBox and Grid fields, and they probably do not share that base. I am not adding a cast or a type check here because that would still leave some controls out. I still need to confirm that Find and Controls return the interface type, and that ID and Value are on it.

While I am in ShowPage, I am changing what it prints for a non-grid control whose Value is null. It now skips that control instead of writing its ID alone. Controls with a value still print as "ID = text". Grid controls still print their column binds. A test should set one field on a popup and check that only that field, plus any grids, appear in the dump.